The shopping cart model no longer builds against the current domain layer. The industry-version, user-config-key and checkout-mode members it refers to have been renamed. The class also still imports many UI and plugin namespaces it does not use, now that the cart's work is split across several partial files. The cart's behaviour should stay the same under the new names: per-industry instance keys, the "only lower, never raise" price-change limit, the next-visit reminder for the pet-care version, and the one-shot change event that is skipped when checkout is disabled. The imports should list only what the class needs.

Right now this partial class of ShoppingcartInstance refers to IndustryVersion.coffee, IndustryVersion.maintenance and IndustryVersion.retail, to UserConfigKeys.ModifyPriceLimit, and to ShoppingcartCheckoutMode.NoCheckout. Those names have been replaced in the domain enums and constants. The sibling partial files are moving to IndustryVersion.Supermarket, UserConfigKeys.IsUseInventoryLock and ShoppingcartCheckoutMode.AsyncCheckout/SyncCheckout, so this file fails to compile until it follows them. The renamed members are IndustryVersion.Coffee, Pet and Retail, UserConfigKeys.LIMITMAXSELLPRICE, and ShoppingcartCheckoutMode.DisableCheckout. I'm swapping each reference one for one and leaving the surrounding logic as it is.

There are four places to fix. The instance-key switch returns "ShoppingcartInstance_{0}" for the coffee and pet cases. For retail with the fashion second industry it returns "ShoppingcartInstance_{0}_{1}". The price-change check reads the limit key with EqualsValue(..., "1"). When that is on and the new price is above sellPrice, it shows "改价限制只能改低不能改高！". SetCustomerNextConsumptionReminder runs only for one industry, and the member it compares against is now Pet. The change notifier invokes OnceShoppingcartChanged for every mode except the one that disables checkout. I'm not renaming local logic or adding compatibility aliases. The enums belong to the domain layer, and mirroring old names here would only spread the drift.

One edge case matters. The instance key is built from the enum value through string.Format, so the key text follows the member name. "ShoppingcartInstance_coffee" becomes "ShoppingcartInstance_Coffee", and the case that used maintenance now produces "ShoppingcartInstance_Pet". If every lookup goes through this method, that's harmless. I still need to check whether anything stores or compares these keys as literal strings, or persists them across runs. In the price limit, the comparison stays strict: equal prices pass, and only raises are blocked when the flag is "1".

I'm also trimming the usings: PosBar, the CefClient, PayMethod, Requests and Log namespaces, Utilities, the FenreLor namespaces, and the PosTouch.Controls ProductManage/Tickets namespaces. The product-adding, ticket and popup work now lives in other partial files, which import their own dependencies. So this file probably no longer touches those types. The compiler will confirm that once the removal is done. If something still resolves through one of them, I'll add back only that import. Remaining usages of the old enum and key names elsewhere in the project also need a search, since further files are changing alongside this one.

Tests should pin down a few things. The key generator returns the expected strings for Coffee, Pet, Retail with fashion, and Retail without it. With LIMITMAXSELLPRICE at "1", a higher price is rejected and a lower or equal one is accepted. With the flag off, any price is accepted. The next-visit reminder is attached only under Pet and only when the item has none yet. OnceShoppingcartChanged fires for AsyncCheckout and SyncCheckout but not for DisableCheckout, while OnShoppingcartChanged fires in every case.